In the delete-quote form, and in its remote twin, the second combo box does not react the way its neighbours do. Typing into it is not blocked, and choosing an entry does not recompute the row figures. Both forms should behave like the other combo boxes, so users cannot type free text and totals update on selection.

In DelPreventivo, ComboBox3_KeyPress has a Handles clause and swallows keystrokes. ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged have the right signatures but no Handles clause, so nothing calls them unless the designer wires them with AddHandler. That probably still needs a look. As things stand, ComboBox2 accepts typed text, and changing its selection never runs the recalculation, which reads TextBox14 and TextBox12 under On Error Resume Next. zDelPreventivo has the same two handlers, also unwired.

I attach Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in both forms. This matches the existing ComboBox3 style and is better than adding handlers in the designer code. I have to check that the designer does not already AddHandler these, or each handler would fire twice. A test should drive both forms: insert a quote for "Rossi", open the delete form from ToolStripMenuItem44, and check that TextBox19 shows Rossi. Then click Button6, check the confirmation and "Preventivo eliminato" messages, and check that both Preventivi and ContenutoPreventivo end up empty with no Error.log.